When a saved maintenance stock card or maintenance slip is reopened, the editors bound to the record's parts may not show the stored values. For a card that means BakimStokEk fields such as life start, machine life and warranty start. For a slip that means BakimMakinaAna and BakimMakinaEk fields such as the description and the "read" checkbox. Users then see blank or stale fields on records that hold data. Reopened cards and slips should display what was saved in those parts.

The form base class has IcBaglamalariYenile, which works around Mono leaving a nested binding such as "BakimMakinaAna.Aciklama" attached to whatever record its binding source held when the binding was made. For each inner binding source it clears DataMember, sets it back to the member, and resumes the suspended CurrencyManager. That re-targets the source at the right member object. Nothing after that makes the bindings read again, though. The editors probably keep the values they pushed while the source briefly listed the outer record, or the ones from before. So a reopened form can show the wrong part values even though the source now points correctly.

The smallest fix is to call ResetBindings(false) on each inner source right after ResumeBinding. That tells its bindings the whole list changed and makes them pull the member's values. Passing false fits, because the member's shape does not change, only its data. I'll also extend the method's summary to say the bindings then read the member's values. I'd rather not rebind each control individually: the existing loop over DataBindings already handles per-binding work, and resetting the source is the natural point.

To pin this down, I'm adding a test covering both screens. The card part opens a card from "Bakım Stok Tanımlama" and expects three BakimStokEk editors: today's date for life start, "30" for machine life, and the card's stored warranty start. The slip part plans the card, saves one of its slips, reopens it, and expects the BakimMakinaAna description "Plan " plus the card name, and the BakimMakinaEk checkbox set to true.